The two helpers in Module1 that release the GCHandle stored in a wrapper's handle slot are named FreeUHandle and FreeVHandle. The letters U and V say nothing about which kind of handle each one frees. One takes a ManagerHandle* for the CSCompilerManager in a compiler wrapper. The other takes a HelperHandle* for the CLZManagementHelper in a management wrapper. Callers in the host and the tests have to look at the parameter type to know which one to use. The names should say what is being freed. Behaviour must stay exactly as it is.

Both FreeUHandle and FreeVHandle read the int in the slot and turn it into a GCHandle through an IntPtr, then free it. The doc comment above the first one warns about freeing a handle that may have been reused. The tests show that after a free the slot reads 0 and a second free throws InvalidOperationException. Since the bodies work the same way, the only thing that tells the two apart is the pointer type. The companion getters are already named after the type, GetCSCompilerManager(ManagerHandle*) and GetCLZManagementHelper(HelperHandle*). It is unclear why the free functions use U and V instead of following that pattern.

I could merge them into one function taking an IntPtr, but that would lose the typed-pointer check that keeps callers from passing a compiler slot at offset 44 where a management slot at offset 4 belongs. Overloading one name on ManagerHandle* and HelperHandle* would also work, but at the call sites the two would then look alike. So I am renaming them to FreeManagerHandle and FreeHelperHandle, matching the handle types. The bodies, the [DebuggerStepThrough] attribute and the doc comment stay as they are.

The names are internal, so the callers I know of are the Host class and WrapperTests. In Host, the management path frees the slot at offset 4, and FreeCompilerWrapper frees the slot at offset 44 before freeing the buffers at 12 and 48. In the tests, the copy test frees both source and copy handles, the management test frees the helper handle, and the double-free test checks both kinds. Any other internal caller will fail to build under the old names, so I will search the project for stragglers. The existing tests already pin what matters and only need the new names. The copied handle must still resolve to the same manager after the source is freed. A freed slot must read 0, and a second free must throw for both handle kinds.